When clan info for the same clan is requested a second time while the first request is still queued, the second caller's callback is silently dropped and never runs. Every caller asking for a clan's info should be notified once the reply arrives, not just the first one.

Right now, when clan info isn't cached, the method scans the request queue with `with_commands` for a pending "get_clan_info" whose `clan_id` matches. If it finds none, it queues the command and stores `on_loaded` in `_delegates[clan_id]`. If a matching request is already queued, `on_loaded` is never stored, as the comment admits. So a UI element that asks a moment after another one never gets its refresh. The dedupe of the network request is fine. The loss of the callback is the bug.

My fix is to keep the single queued request but, in both branches, combine the callback into whatever is already in `_delegates[clan_id]`. I cast the entry with `as ClanInfoDelegate` so a missing entry (null) combines cleanly with `+`. That should hold if `_delegates` is a Hashtable, which the indexer-and-cast style suggests but I still need to confirm. I prefer this to keeping a separate list per clan because delegate multicast already supports it. The reply handler probably invokes and removes the entry, and I need to check that it clears it so stale callbacks don't pile up. The comment needs updating to match. A test should issue two requests for one clan before the reply, check that only one command is queued, and check that both callbacks fire.